Several UI and networking classes use placeholder local names such as `temp`, `obj`, `lb`, `iwlw` and `userInfo2`. These names hide what the variables hold and slow down review. The variables should be renamed so each name says what it holds, for example the event behind a friend game. Behaviour must not change. This is a readability cleanup only.

In FriendGameWindow's loop over `m_GameInfos`, the local `temp` holds the `EventManager.Event` that `GetEventFromID` returns for the game's event ID. It is passed to `GetTimeBeforeEndOfEventInSeconds`, and its type is checked against `persistent` and `permanent` to pick between the game's own `m_SecondsRemaining` and the event's remaining time. A name like `temp` suggests something throwaway, yet the whole countdown logic depends on it. I'll call it `gameEvent`, the same name I'm giving the matching local in FriendGamePanel's `CheckChallengeResult`, so both friend-game classes read alike.

The rename must cover every use in the ternary, including the wrapped second line, or the code won't compile. The expression itself and its operands stay as they are. I'm not merging the two `GetEventType()` calls or adding a null check on the looked-up event, because that would change behaviour in what should be a pure rename. There's nothing new to test. A build plus the existing friend-game countdown behaviour should confirm the remaining time is still chosen as before.